The tutorial's "Backgrounds" switch object is built as though it were a button: a button is created and its event field is then emptied. It should be a plain object that only holds the background enable/disable events, with no button setup or behaviour attached.

Right now the "Backgrounds" switch under `tutorial` comes from `Scene.Button(tutorial, "Backgrounds")`. Right after that, `m_EventField.Clear()` throws away whatever events the button helper filled in. All the code actually needs is a `cEventContainer` whose fields it can wire to `m_OnBackgroundEnable` and `m_OnBackgroundDisable`. Going through the button helper probably also brings along button-specific parts such as visuals, colliders or click handling, which then has to be undone. That works against us, and it could react to input the overlay is meant to block.

Instead I'll create a bare child with `Scene.Add("Backgrounds", tutorial)` and put a `cEventContainer` on it directly. It still needs checking that `Scene.Add` takes its arguments in name-then-parent order. I should also confirm that a freshly added `cEventContainer` has `m_EventField` set up and empty, since the later index assignments depend on that. A test should check that the object has no button behaviour and that the enable/disable field indices still line up with each background.